The shim library that lets .NET code describe Delphi types has no way to represent Delphi's four-byte LongBool (used by the Windows API) or its two-byte WordBool (used by COM). Any value other than zero must read as true, and their memory layout must match Delphi's. Also, the HRESULT and OleVariant marker attributes sit in Borland.Delphi, but these are ActiveX-unit types and belong with the other VCL unit markers in Borland.Vcl. Code that declares Windows or COM signatures needs both fixes so it can name the right types in the right place.

Today Borland.Delphi has a set of plain marker attributes, HRESULTAttribute, OleVariantAttribute, VariantAttribute, ExtendedAttribute and others. Each one tags a value that .NET holds as an ordinary type with the Delphi type it stands for. Borland.Vcl has a matching set for the Windows, Classes, Controls, ImgList and CommDlg units. HRESULT and OleVariant come from the ActiveX unit rather than System, so I am moving both attributes into Borland.Vcl and adding ActiveX to that namespace's comment. Any file that uses them through Borland.Delphi will then fail to resolve them. I need to look for those usings across the project and add Borland.Vcl where it is missing.

The booleans could also have been marker attributes on int and short, following the pattern here. I am making them real sequential structs instead, so the field width is fixed by the type itself: int Value for LongBool and short Value for WordBool. Implicit conversions to and from bool let call sites treat them as ordinary booleans. A marker attribute would leave the wrong-width bool open to mistakes. Going from bool, true becomes -1 (all bits set), which matches Delphi's own True for these types. Going to bool, any nonzero value counts as true, not just -1. That matters because Windows APIs often return 1 or some other nonzero value. For WordBool the ternary yields an int, so it needs an explicit cast to short.

A test should pin down four things. First, that 0 converts to false, while 1, -1 and an arbitrary nonzero value such as int.MinValue or short.MinValue convert to true. Second, that converting true gives Value == -1 and converting false gives 0. Third, that Marshal.SizeOf returns 4 for LongBool and 2 for WordBool. Fourth, that HRESULTAttribute and OleVariantAttribute now resolve under Borland.Vcl.